When the LMP wizard finishes, or when a licence is regenerated and saved, the app always says "Configuração salva e serviço iniciado." even if LMPService never started. A failed start only reaches the log, so the user believes the service is running when it is not. After saving, the message should reflect the service's real state and warn when it is not running. A test should cover the case where the service cannot start.

Today SalvaConfiguracao writes the registry and each licence's data, then calls Util.IniciaServicoLMPSeNaoTiverAtivo and returns true. That helper only logs a failure. Both callers, the wizard's finish step and the licence-regeneration form, then show tag 233 ("Configuração salva e serviço iniciado.") whenever it returns true, so the success text does not depend on the service at all. I'll move the message into SalvaConfiguracao so both callers get the same check. After the start attempt, it queries a ServiceController for "LMPService" and tests for Running. It shows tag 233 with an Information icon if the service is running, otherwise tag 236 ("Configuração salva, mas o serviço LMP não foi iniciado.") as a Warning. Any exception from the controller, such as no service manager or the service not being installed, counts as not running. SalvaConfiguracao still returns true because the configuration was saved, so callers still close. I prefer this to changing the Util helper's contract, which other code probably relies on.

The existing test for finishing the wizard runs where no Windows service manager exists, so it now hits the warning path. It should capture the text of the closing message box and assert it equals Translate.TraduzTag(236). Under Mono that text sits in the private msgbox_text field of MessageBoxForm, read via reflection. The test should also keep its assertions on the saved configuration: the cloud licence, the HOMOLOG environment and the licence id.